Script commands are currently tied to a shared base class through overridden methods, so each command is locked into that one inheritance chain. The command contract should become something commands fulfil directly, without the base class, so behaviour stays the same but the hierarchy is looser.

Right now this command overrides doAction and prepare from its base type. doAction resets scriptHolder.lastLoopTimeInit to 0 and fills the reused Value buffer v through property.get. prepare is empty. The class shows one path that returns false. I am changing the command abstraction, probably into an interface, in other files. Once the base no longer declares these members as virtual or abstract, the override keyword stops compiling. So both methods become plain public methods that satisfy the contract by signature. The other option would be to keep the base class and only loosen it, but that keeps the single-inheritance constraint I am trying to remove.

The risky case is a base class that still declares doAction or prepare as virtual. Dropping override would then hide the base member instead of replacing it. Calls through the base type would silently skip this code, with only a compiler warning. I need to check every command class and every call site so that dispatch goes through the new contract.

A test should call this command through the abstraction, not the concrete type. It should confirm that lastLoopTimeInit is reset to 0 and that the false-returning path still behaves as it does now.